When a brick is broken during a turn and the Reset item brings it back, the brick shows up on the board again, but the next shot passes through it without breaking it or scoring. A restored brick should break and score like any other brick.

RevivalReservedEntities undoes the deferred destroys of the current turn. For each reserved entity it fades a Supporter back in and re-adds it to m_supporterList, then calls Activate and reactivates the GameObject. Nothing puts a Destroyable back into m_destroyableEntities. Breaking the brick probably took it out of that map, which is keyed by GameObject instance ID. So the revived brick is visible but is no longer tracked as breakable, and that fits the symptom.

The fix mirrors the supporter case: if the entity is a Destroyable, add it back under gameObject.GetInstanceID(). This is a plain Add, so if the key is still in the map it throws. I should check that the break path always removes the entry before the entity is reserved. Out-warps still stay out of the warp list, and the doc comment should say so. The test breaks Brick_0, uses Reset, checks that it comes back with durability 1, then shoots again and expects score 10 with Brick_0 gone.